When an item ("HM" node) is selected, Form1's sheet menus, such as saving the sheet to a file, do nothing, because no active sheet is reported. The item's quantities sheet should count as the active sheet, so that it can be exported like a "QT" sheet.

Today ActiveSheet reads AppMain.DA.QuyetToans.ActiveNodeType. It returns a sheet only for "QT", taken from AppMain.MyGD.ActiveSheet when MyGD exists. For "QuyetToan", "ThongTinQuyetToan" and anything else, including "HM", the name Form1 gives an item's node, it falls through to no sheet. So with an item open, Form1's menus have nothing to act on. The simplest fix is to let "HM" share the "QT" branch, with the same MyGD guard. I do not want a separate lookup through the item here, because cGiaiDoan.ActiveSheet is already the one place Form1's menus read from.

For this to work, the item editor has to set the item's ActiveSheet to GridTLQT when the quantities tab is selected, and to nothing on other tabs. It also has to do this when a new item is assigned. Form1 probably reads the sheet late-bound, so GridTLQT needs a public Data property that exposes TLData.Data. A test should click mnu_SaveSheetToFile with an item open and check that the exported workbook holds the project name and a row the user added under TenCV.